When a desktop login succeeds but the NAS credential it returns is never taken, a later login that fails still leaves that old credential on the client, so a caller can take it afterwards. A refused or failed login should leave no NAS credential to take.

LoginAsync clears LastCompanyChoices, LastRefusal and LastWaitToken before it sends the post. That way a 401, 409 or other failure never exposes the previous attempt's results. LastNasCredential is left out of that reset. If one login succeeds and nobody calls TakeNasCredential, and the next login is refused, the old credential is still there to be taken. I'll reset it in the same block as the other three and update the comment to say four. The credential is disposable, so I dispose it before setting it to null rather than just dropping the reference. The null-conditional call covers the case where it was already taken. An invalid request still returns early, before the reset.

In the test, the handler answers 401 for a body containing "hana@" and 200 otherwise. Because the test now sends more than one request, the first body check reads Bodies[0] instead of Single. The test should log in successfully without taking the credential, then log in as hana and expect null from LoginAsync. After that, TakeNasCredential must also return null.